Adding or removing the "WebMoved" event receiver walks every sub-web of a site recursively, but the sub-web objects it opens on the way are never released. On large site trees, that leaks SharePoint objects and memory each time the feature is activated or deactivated. Each sub-web should be released once it has been processed, including when processing fails.

AddWebMovedEventReceiver and RemoveWebMovedEventReceiver each update the receiver on the given web, then recurse over web.Webs. Each SPWeb handed out by that enumeration is a new instance that the code owns, and nothing disposes it. The leak grows with the depth and breadth of the tree. The outer web comes from the caller, so these methods should not dispose it. Only the children they pull from Webs are theirs to release.

I wrap each recursive call in try/finally and call the existing DisposeWeb helper on the sub-web afterwards. That way a child is disposed only after its own children are done, and an exception from deep in the tree still releases it. A using block would also work, but DisposeWeb is the pattern this file already relies on. The collection itself is left alone. The test should enable and disable the feature on a nested web and confirm the receiver is added and then cleared.